Settings files (MSE) for the monitors cannot be used at all: exporting, importing and comparing them, and writing a setup authorization, all fail with a "comes with the next Modbus issue" error. Service staff need to save a monitor's settings to a file and load them back into the same or another monitor of the same type and CCW. They also need to see which settings differ from a file and to stamp a setup as authorized with its CHF/CHT numbers and versions. Registers that fail or are unknown should be reported, not silently dropped.

Today ExportMSE, ImportMSE, CompareMSE, SerializeToXmlValue and AuthorizeSetup only throw NotSupportedException. The delegate MseDifferenceHandler and the public signatures already exist, so callers are written against them. What is missing is a file format and the logic behind it. The rest of this Modbus issue, with the bundle decoding and the longer replies of the 0x21/0x22 functions, lands at the same time.

For the format I use XML. A file/data element carries the type, ccw and version from ccw.CCWInfo. Inside it sits a response element with the handle "MSE" + type + "c" + the first three CCW digits + "x", then one element per section and a PageN element for non-zero pages. Each register is an element holding its value as text. I key registers by section, page and name rather than by name alone, because the same register name can plausibly occur in more than one section or page. Export writes only real settings, meaning top-level registers (Parent null) that are not ReadOnly, have no Storage and have a DotNetType. Only those whose LastRead has a value and no error are written, so a failed read never ends up as a bogus value in the file. Factory sections go in only when factory is set.

Parsing is shared by import and compare. It skips anything before the first '<' and accepts either file/data or FILE/DATA. It throws InvalidDataException when there is no response element, or when the type or the first three CCW digits differ from the monitor's. Callers probably need a look to make sure they show that message. Names the CCW does not know go into the status list as "Unknown register" instead of aborting the whole import. One edge case: a child whose name starts with "Page" counts as a page only if it has element children. Otherwise it is treated as an ordinary register.

Values go through SerializeToXmlValue and a matching parser. HexValue is written as hex digits and floats with "R" so they round-trip exactly. Bools use XmlConvert, arrays (except char[]) are space-separated elements, and everything else is written invariant. CompareMSE compares the serialized text, not Equals, since arrays would never be equal by reference and the text form is what the file holds anyway. A register whose read failed is passed to the handler with a null monitor value. ImportMSE writes everything in one WriteRegisters call and lists each failed write with its error. It sets authorized when AuthCHFNo was written with a non-empty value.

AuthorizeSetup looks for AuthCHFNo, AuthCHFVersion, AuthCHTNo, AuthCHTVersion, AuthYYYY, AuthMMDD and AuthHHMM among the top-level registers of GeneralSetupAndStatus. It returns false if any is missing, before writing anything. The year is parsed to the register's type, but MMDD and HHMM are stored as hex digits of the decimal text, so 12:31 becomes 0x1231. The result is true only if every write succeeded. Status reporting passes null for the progress handler here.

Tests should cover an export followed by a parse that gives back the same values for float, HexValue, bool and array registers. They should check that a file for a different type or CCW throws, while one differing only after the third CCW digit is accepted. An unknown register should be reported, and a page-0 versus PageN register should resolve to the right entry. CompareMSE should report only real differences and unreadable registers. AuthorizeSetup should encode a fixed time as the expected hex MMDD/HHMM and return false when a register is absent.